Running SerialPortConfig with no arguments lists the available serial ports, but the names all come out on one line with nothing between them, so "/dev/ttyS0" runs into the next name. Each port should be printed on its own line, so the list is readable and scripts can parse it.

With no arguments, the program calls SerialPort.GetPortNames() and loops over the result, calling Console.Write(port) for each entry. Nothing is written between names, so the output is one unbroken string. The cause is only the missing line terminator. I'll write port + Environment.NewLine in the loop. Console.WriteLine would do the same thing. Appending Environment.NewLine keeps the existing Write call and makes the terminator explicit, which matches how the test builds its expected text. Every name gets a trailing newline, including the last one. That is normal for line-oriented output. If the list is empty, nothing is printed.

The test class already redirects Console output through Run and invokes the entry point. My new test runs with no arguments and checks the whole output. It must equal each name from GetPortNames followed by Environment.NewLine, joined with nothing else, which fixes both the separator and the absence of any extra text. It also checks for "/dev/ttyS0" followed by a newline. That check assumes the test machine exposes that port, so it probably only passes on Linux hosts that have it.